The IPP capture code builds its file name and log message from a variable called `silly`, with a trailing "Like resolution" comment and a stray empty-string concatenation. Readers cannot tell what the value means. It should read clearly while keeping the saved file names and log text exactly as they are.

Right now the code scales `ippFactor` by 100 and formats it with "0000" into a tag. That tag is stored in `silly`. It is then joined with `keyCount` through an extra `""` in both the `data.save` call and the "IPP capture … saved" log. The name tells the reader nothing, and the inline comment is the only clue that the tag is a resolution. The empty string adds nothing to either concatenation and just looks like a missing separator.

I am renaming the local to `resolution`, which lets me drop the now-redundant "Like resolution" comment. I am also removing the empty-string pieces. The output strings stay identical, so existing "ipp_…vtk" files and any tooling that reads them are unaffected. Changing the naming scheme itself is out of scope here. A quick check should confirm that a known factor and key count still produce the same file name and log text as before.